Journal roles and document roles are handled in the data layer as the enum's integer value written out as text. Every lookup that filters on DagboekRol or DocumentRol builds strings such as "1", and the public repository methods take a string role. Callers can pass any text, and a mismatched format quietly finds no rows. The roles should be carried and compared as small numeric values that match the enums across the Dagboek and DocumentType lookups. Methods that take a role should accept that numeric form, so that role filtering is typed and consistent everywhere.

Right now each role-based query in this repository part does the same dance. It casts the enum to int, calls ToString, and compares the result against DagboekRol or DocumentRol on Dagboek and DocumentType. The comment in GetDagboek_Banken says this outright: roles are stored as the enum's integer value in text form. The public entry points GetDagboek_Standard_WhereDagboekRol, GetDagboek_Default_WhereDagboekRol and its async twin, GetDocumentTypeNotWachtRekening, GetDocumentTypeIdWachtRekening(Async), GetDocumentTypeWachtRekening, GetDocumentTypeIdFactuur, GetDocumentTypeIdCreditNota, GetDocumentTypeBeginsaldo_of_balans and GetDocumentTypeBoeking all take a string dagboekRol. Branches like the sales-versus-purchase check in GetDocumentTypeIdWachtRekening compare that string against a freshly formatted one.

The underlying need is that the role columns are to be treated as numeric. Since the entity properties become byte, every string comparison here stops compiling or stops meaning anything, and the string parameters become the wrong type for callers that read dagboek.DagboekRol. So the repository signatures must follow the entity type. The byte type is what the rest of the data layer is moving to as well. The sibling repository file already compares el.DocumentRol == (byte)documentRollen, and GetBTWcodeVoeten_WhereDagboekRol and GetDocumentTypeBoekingAsync switch to byte too.

I could take DagboekRollen directly in these public methods instead of byte. That would be more typed, and the DossierContext helpers GetDocumentTypeBoeking and GetDocumentTypeBeginsaldo_of_balans apparently take the enum, given that I have to cast to DagboekRollen when delegating. But callers such as GetFactuur_Last pass factuur.Dagboek.DagboekRol straight through, and overloads taking Dagboek forward dagboek.DagboekRol. Accepting byte keeps those call sites untouched apart from the type change, and it matches the companion files. Where a context method wants the enum, I cast at the boundary.

Inside queries I hoist the cast into a local, as in var documentRol = (byte)documentRollen, which mirrors the existing structure. The inline (byte)DagboekRollen.VerkoopDagboek is a constant, so EF should translate it as a literal just as it did the string. Comments that explained the text encoding go away because they would now be false. Behaviour should otherwise stay the same. Non-sales roles still fall through to the purchase lookups. The int-returning lookups still give 0 when no default type exists. GetDagboek_Default_WhereDagboekRol still applies no ordering.

One edge case is the cast from byte to DagboekRollen. Any byte converts, even one with no matching enum member, so an unexpected stored value reaches the context unchecked. That is no worse than an arbitrary string, though. Another is that byte caps role values at 255, which probably suits an enum of journal kinds, but the enum's underlying values still need a look. The database columns and EF mapping also have to agree. If the schema still stores text, the queries will fail at runtime, so the model and any migration need checking.

Beyond this file, every caller that passes a string role must be updated. That includes the Dagboek repository's GetDagboek_WhereDagboekRolAndGenummerd family, the BTW code lookups, the Factuur navigation methods, and UI or service code that formats roles. Tests should pin down a few things. A sales journal's role resolves to the sales suspense, invoice and credit-note document types. A purchase, financial or miscellaneous role resolves to the purchase ones. GetDagboek_Banken returns only financial journals, with a default type that is missing yielding 0 or null as before. GetDocumentTypeBoeking and GetDocumentTypeBeginsaldo_of_balans should return the same rows through the enum cast.